Tests that need video with time gaps (for example, parts far enough apart to end a file) use their own private recording loop. The shared recording helper can only record evenly spaced frames. It should also support periodic time jumps, so these tests can rely on a single recording routine.

Today Recording.RecordVideo writes count frames spaced intervalMs apart from startUtc. A test class keeps its own RecordParts for segmented recordings. That loop is nearly identical, except that it adds partsInterval * (i / framesInPart) to each timestamp. The only real difference is that periodic offset. So I'd rather give RecordVideo two optional parameters, framesPerJump and timeJump, than keep a second loop. Defaults of int.MaxValue and a zero TimeSpan make i / framesPerJump zero for every frame, so existing callers get exactly the timestamps they get now. The new timestamp is startUtc + intervalMs * i + timeJump * (i / framesPerJump), which is the same value RecordParts computes when intervalMs stays at its default of 40.

Callers of RecordParts switch to RecordVideo with count = parts × framesInPart: 200/50, 150/25 and 350/25. Then RecordParts goes away. RecordParts took a LocalArchive, and every one of these call sites passes an archive rather than an ArchiveHost. I still need to check that a matching RecordVideo overload exists. I also need to check that it waits for the last frame and closes the stream the same way RecordParts did. The existing drive-distribution, file-split and deepness tests should pass unchanged, which shows the timing matches.